The client finds RmtClient.cfg by assuming Windows backslash paths. When it runs where the directory separator is a forward slash, it can't find the folder of the executable or the config file beside it. Loading and saving the scale list should work whatever the platform's separator is.

The CfgManger constructor takes the entry assembly's Location and cuts it at the last '\\' to get ConfigPath. Both places that fall back to the default file when the given path doesn't exist build the path as ConfigPath + "\\" + ConfigFile. Where the separator is '/', LastIndexOf('\\') returns -1, so Substring(0, -1) throws before any config is read. Even past that, the joined name would be wrong. I'll cut at Path.DirectorySeparatorChar and join with Path.Combine. Path.GetDirectoryName would also work, but keeping the existing cut-at-last-separator shape changes less. The doc comment has to stop saying "backslash".

On Windows the behaviour stays the same. A location with no separator at all would still give -1, but an assembly's Location is an absolute path, so that probably can't happen. A test should build a CfgManger, write a scale through SaveConfigFile, and read it back with LoadConfigFile. It should also check that the file lands at Path.Combine(ConfigPath, ConfigFile) beside the entry assembly, which is how the new client tests locate and clean it up.